In QueryExporter, the field holding the completion signal is named m_ManualEvent, but it is an AutoResetEvent. The name suggests the wrong reset behaviour and hides its purpose, which is to signal that the background export work has finished. The field needs a name that states what it signals, with no change in behaviour.

Right now Export resets the event, starts m_Worker with RunWorkerAsync(qa), and blocks on WaitOne until Worker_RunWorkerCompleted calls Set. The object is an AutoResetEvent, so "Manual" in m_ManualEvent is simply wrong. A reader could easily assume ManualResetEvent semantics, where the event stays signalled after a wait. That would mislead anyone reasoning about the hang risk the doc comment warns about. Renaming it to m_WorkDone describes what the signal means, namely that the worker has finished and qa's summary is safe to read.

The rename covers only the declaration and its three uses: Reset, WaitOne and Set. I am not changing the event type. Switching to a ManualResetEvent would alter semantics for no gain, because Export already calls Reset before every run. Since the field is private, no other file should reference it, but I'll search the project to confirm. Behaviour is identical, so existing export tests should pass unchanged. The point to pin is that Export still returns after completion, including on the error path where Set must still run.